The documents-server login does not work. The role choice set up before the login dialog lands on the wrong form, so Form25 opens without the right preset or disabled roles. After a successful login, the document window also never opens. Logging in should lead straight into the documents view.

Right now this sub sets the radio buttons on Form5 according to forumonlineflagge. When the flag is "0", RadioButton1 is checked and RadioButton2 and RadioButton3 are disabled. Otherwise RadioButton2 is checked and both are enabled. After that it resets forumwahlabbruchflagge, shows Form25 modally, and returns if the user cancelled. But the dialog the user actually sees is Form25, so the preset and the disabling go to a form that is not on screen. On the non-cancel path nothing comes after the dialog, so Form24 never appears.

The fix is to point the three RadioButton assignments in both branches at Form25 and to call Form24.Show() after the cancel check. Form24 stays modeless, like a working window. A test should log in as each role, check the offline case where only RadioButton1 is usable, and confirm that cancel leaves Form24 closed. I'd also look at whether Form25's own code expects those buttons to be preset.